The DispId attributes on this COM interop wrapper in the FenbeRio namespace are written in a mix of styles. Some are decimal, like 20, 30 and 40, and many are hex, like 0x10, 0x1b and 0x27. Reading the dispatch map or checking it against the control's documented IDs means converting back and forth in your head, and gaps in the sequence are easy to miss. I want every dispatch ID written in decimal, consistently, with every method keeping exactly the same numeric ID so nothing changes for callers or for the control.

The wrapper declares a series of extern methods marked PreserveSig and InternalCall, each tagged with a DispId. PrintTableTotal uses 15, Print uses 20, M1_SetPW uses 30 and PrintSetZoom uses 40, all in decimal. Between them, PrintBottom through PrintBottomRight, PrintTableFormat through PrintPic, PhoneCall, PhoneInit, OpenQX and the block from CustomerDisplay to GetMAC are all in hex. The mix is purely cosmetic, but it makes the table hard to scan. For example, it is not obvious at a glance that PrintPic at 0x1b is 27, or that 24 through 26 are missing between PrintLine and PrintPic.

Nothing is functionally broken. The compiler treats 0x10 and 16 identically, so the dispatch behaviour is the same either way. The need is readability and making this file easy to compare against whatever ID list the control publishes. Decimal is the right target because the hand-written entries already use it, including the DispId(1) that follows. Converting those few to hex would mean touching fewer lines, but hex is the less natural form for reading an ordinal sequence.

The real risk is a conversion slip that quietly moves a method onto another member's ID. Each value has to be checked: 0x10–0x13 become 16–19, 0x15–0x17 become 21–23, 0x1b becomes 27, 0x1c and 0x1d become 28 and 29, 0x1f becomes 31, and 0x20–0x27 become 32–39. The results must not collide with the decimal IDs already present. Print keeps 20, M1_SetPW keeps 30 and PrintSetZoom keeps 40, and those slot cleanly between the converted values. I should also confirm that no other entry elsewhere in the file already uses one of these decimals. The gap from 24 to 26 remains, and I leave it alone, since inventing members is out of scope.

I am deliberately not reordering the attributes within each bracket. Some lines list MethodImpl first and others DispId first, and some put the return MarshalAs before the DispId line and some after. Normalising all of that would widen the change and obscure the number conversion, which is the part that needs review. Parameter attribute order like [MarshalAs, In] versus [In, MarshalAs] also stays as it is. The doc comments describing nPrev, dZoom, the customer display arguments, the string-returning card job and the BeginTop/EndTop pairing are untouched.

No other file should need changes. Callers bind by method name through this class, not by literal ID. It is still worth a quick search of the project for any hard-coded hex dispatch numbers used with late binding or IDispatch.Invoke. Those would still be correct numerically, but they would then read inconsistently with this file.

A useful test reflects over the type, reads each method's DispIdAttribute value, and compares it against an expected name-to-number table. That pins PrintBottom to 16, PrintPic to 27, GetMAC to 39 and so on. The same test should assert that all values are unique. This catches any transcription mistake now, and any accidental collision if someone later adds a member.